When a stored procedure or function is run and its results open in the data view, Refresh does nothing useful. The filter widget yields no query for a routine, so the grid cannot be reloaded. Refresh should run the routine again, the same way the original run did, and show all of that run's rows. This matters because users expect Refresh to reflect current data for routine output, as it does for tables and views.

Today getTablSQL builds "SELECT * FROM" plus the qualified name whenever an object name is set. It returns "" only when no name is set. The property that assembles the full query then returns "" whenever getTablSQL is empty. A routine's object type is PROC, PROCEDURE, PROCEDURE_RESULT_SET or FUNCTION. For such a type, selecting from its name is wrong, and the empty fallback leaves Refresh with nothing to run. I don't want to bend getTablSQL into producing a call statement, because the widget does not know the routine's parameters or how it was invoked. The designers do know this, since they hold the VSCommand of the run. So the widget gets a settable Statement string, with null normalised to "". getTablSQL returns "" for all four routine types. When the SQL is empty, the query falls back to Statement instead of "".

The designers have to change with this. They derive the statement from the command: a function's CommandText as is, and a procedure's "CALL name(?, ...)" with one marker per non-return parameter. They also set MAX_ROWS to "-1" so that a refresh shows the whole run. Where filtering or ordering is concerned, WHERE and ORDER BY are never added to the routine statement, which is right. A test should pin down three things: a routine type with a name yields "" from getTablSQL; the query equals Statement exactly; and tables still get "SELECT * FROM" with the where and order clauses.